Across the game scripts, most `if` conditions are wrapped in an extra, redundant pair of parentheses. Examples are `if ((this.Mode == 1))` and `if (((Perks.doubleUp == false) && (Perks.tripleUp == false)))`. The doubled brackets make the scoring, level-threshold, game-over and coin-pickup checks in the points script harder to read. They also make it harder to compare one condition against its neighbours. Conditions in the perk, boss and character scripts have the same problem. I want these conditions written with a single enclosing pair of parentheses, and gameplay must behave exactly as before.

In the points script, every branch of the game-over handling is written with one more layer of parentheses than the `if` syntax needs. This covers the high-score update that only happens in mode 2, and the chain of level checks against the thresholds S1 through S10. It also covers the level-up guard that skips the coroutine while `Perks.doubleUp` or `Perks.tripleUp` is active, and the three `Mode` checks that pick which game-over panel to show. In `OnTriggerEnter2D`, the check on the collider named "Coin" and the check for no active double or triple perk have the same pattern. The extra outer pair does nothing; it is just noise around the real expression.

The cleanup I want is the smallest one that removes that noise. I drop only the outermost redundant pair and keep the inner grouping the code already has, such as `(Points.TotalPlayerScore > this.S1) && (Points.TotalPlayerScore < this.S2)`. Those inner parentheses still help the reader see each bound, and stripping them would be a wider style change than needed. In the level-up guard, `(Points.PlayerLevel != this.startPlayerLevel) && Perks.tripleUp == false` keeps its inner grouping too. Only the wrapper around the whole condition goes.

I could go further and turn the ladder of level checks into a loop or an `else if` chain. I could also replace `== false` and `== true` with negation. I'm deliberately not doing either. The level ladder uses strict bounds on both sides, so a total exactly on a threshold sets no level and the previous value stays. An `else if` rewrite or a loop with `>=` would quietly change that behaviour. The existing comments describe the current semantics, and I want this to be a purely syntactic edit. The same goes for the comparisons against `true` and `false`: removing them is a separate, more opinionated change.

The edge cases I need to check are all about precedence. Wherever a condition mixes `&&` with other operators, the grouping must be exactly what it was before. The level-up guard in the points script is one place to check. The long boss conditions built from `||` and the character condition built from `&&` are others. Because I only remove a pair that surrounds the entire expression, the result cannot change. I still check each edit by eye, so I don't accidentally drop an inner pair that matters or leave the brackets unbalanced.

The same pattern shows up in other scripts. `Perks` has it in the timer clamping, the "?" pickup check, the perk-number branches and the `allowToPerk == false` check. `PerksAnim` has it in its "?" and perk-number branches. It also appears in the bullet-name checks in `BossB` and `BossG`, the `InvMode`, `AfterBurn`, `Health` and `character == 2` checks in `BlueBob`, and the long stop-condition in `Dino`. I'll apply the same one-layer removal there so the style is consistent. There are probably more instances in other scripts that still need a look.

A test for this should pin down that behaviour is unchanged. Totals below S1, strictly between two thresholds, exactly on a threshold and above S10 should give the same `PlayerLevel` as before, including keeping the old value on an exact threshold. The high score should update only in mode 2. A coin pickup with neither double nor triple active should still add 1 to `Points.Score` and destroy the coin. The correct game-over panel should appear for modes 1, 2 and 3.